The routines that load and save the tool library are hard to follow because of their variable names. In the save routine, a variable called fileName holds the file's text, while a nearly identical filename holds the path. Some declared locals are never used. In the load routine, locals named Title and Text with capital letters read like members of the form. I want clearer names so the code is easier to maintain. The library file format and the load and save behaviour must stay exactly as they are.

In loadTool, the locals Title and Text are capitalised like properties. Text in particular probably hides the form's own Text property inside that method, so a reader can mistake it for the window caption. Renaming them to title and text makes it plain they are locals: text holds the substring after "#^=" and is then split by getTitleAndText. I only rename them there. Passing text both in and as an out argument already works the same way, so that stays as it is.

saveTool is worse. It declares fileName, Title and Text but uses only fileName, and it uses it to build the whole file body. Meanwhile filename, differing only by case, holds the path built from Application.StartupPath, "\\FlashLib\\" and cboToolType.Text. I am replacing the unused locals and the misnamed one with a single content string, renaming the writer from sr to sw since it writes, and dropping the redundant parentheses around the path concatenation. Renaming filename to something like path is tempting, but one confusing pair fixed is enough for now.

The logic must not move. Each item still adds "#^=", then item.Text, then CRLF, then item.Tag. The string still gets "\r\n" appended when its last character is not "\n". The Substring call on the last character cannot fail, because "#^=" is appended first, so content is never empty when it is checked. An empty list still writes an empty file, and the toolLoaded guard stays in front. A test should save a known list and compare the bytes with what the old code wrote, including bodies that already end in a newline. It should also check that loading and saving again gives back the same titles and bodies.